Several Extensions controls call LogAndCatch as a bare name through a static import of ExceptionFilterUtility. A reader can't tell where that filter comes from. Each call should name its owning class, so the origin is plain and matches the qualified style used elsewhere.

In this file, the label-style control's constructor and a second method that adds a child with a negative top margin both wrap their setup in try/catch. The catch uses `when (LogAndCatch(ex))`, and that name resolves only through `using static fenrator.ExceptionFilterUtility`. That import hides where the filter lives, and a same-named member could later shadow it. I'll drop the static using and write `ExceptionFilterUtility.LogAndCatch(ex)` at each site. The `Colors` alias and the other usings stay as they are. The catch bodies stay empty, so behaviour is unchanged.

Newer code calls it as `ex.LogAndCatch()`, which suggests an extension form exists. Here I'm keeping the explicit class call so this stays a naming-only edit. The sibling Extensions files (the font-icon label and another control) get the same treatment. I still need to search for any remaining `using static fenrator.ExceptionFilterUtility` and confirm the namespace resolves without it. Nothing new needs testing beyond a clean build.